The game manager picks music tracks by bare numbers (0, 1 and 2 for menu, gameplay and end sequence), so a reader cannot tell which track is meant, and reordering the track list could silently break it. The revive check also uses variable names, `_best15` and `_teenPrg`, that no longer describe what they hold, and the Game Center score post carries a needless cast. I want this cleaned up for readability only. The same tracks should play at the same moments, the revive threshold should stay the same, and the reported score should stay the same.

Right now `clGameManager` calls `mPlayMusic` with literal indices. It plays 0 on the menu when nothing is playing, 1 in `mPlayGame`, and 2 with looping off when the end sequence finishes fading in. The meaning of each index lives only in whoever wrote the sound manager's track list. `clGameDefs` probably already holds named music constants, and since I'm touching no other file, I'll use `cMUSIC_DEFAULT`, `cMUSIC_GAME` and `cMUSIC_END` directly. That is better than adding local constants here, which would just duplicate the mapping. The one thing I have to check is that those constants really equal 0, 1 and 2 in that order. If they don't, menu and game music would swap with no compile error.

In the revive branch, `mGetScoreBest()` is assigned to an `int`, and the result is then compared as a percentage against 75. The names `_best15` and `_teenPrg` look like leftovers from some earlier rule and mislead anyone reading the condition. I'll rename them to `_best` and `_percent`. The arithmetic stays exactly the same: score times 100f divided by best, with a strict greater-than-75 test, so the boundary is unchanged. The existing comment already says a best of 0 can't reach this division because the score-at-least-best path is taken first for any positive score. I'm not changing that ordering, so that reasoning still holds.

In `mGameCenterPostScore`, `mGetScoreBest()` returns an `int`, judging by the `int` assignment in the revive code. That means the explicit `(long)` cast is redundant: int widens to long implicitly with no loss. Dropping the cast doesn't change the value passed to `mReportScore`.

None of this should change behaviour, so the tests are about keeping things the same. Entering the menu with no music playing should start the same default track. Starting a game should play the gameplay track looped. Finishing the end fade should play the end track once. For revive, a score just above 75% of the best should offer the revive popup, and exactly 75% should go to game over, as it does today. A quick check that the reported Game Center score equals the stored best also covers the removed cast.